The Deep North variant table describes its word-order flags backwards. The flag that is true for the Crossbow claims gold comes first, yet it produces "$item_crossbow_bloodlightning_gold", with gold last. The local that holds the Thunderblood rune piece is also called a prefix, though it goes at the end of the token. Anyone adding a new weapon base has to read the ternaries to learn what true means, and could easily flip it. I want the names to say what the output actually is. Every generated entry and token must stay exactly as it is now.

At present each DeepNorthVariants row holds ArmoryBase, Name, Item and two booleans, FrostFireGoldFirst and BloodLightningGoldFirst. In the enumerator, a true value picks "bloodlightning_gold" or "frostfire_gold", which puts gold last. A false value picks "gold_bloodlightning" or "gold_frostfire". The doc comment above the table agrees: Crossbow, which is true/true, yields "$item_crossbow_bloodlightning_gold", and Atgeir, which is false/false, yields "$item_atgeir_gold_bloodlightning". So the names say the opposite of what the values do. The local `prefix` holds the Thunderblood rune piece, which is the last part of the token, and it does not match its sibling `frostRune`.

One fix would be to keep the "GoldFirst" names and flip every boolean and both ternaries. That touches eleven rows of data and risks a silent mistake in the token strings. Renaming the tuple fields and the deconstructed locals to FrostFireGoldLast and BloodLightningGoldLast, and `prefix` to `thunderRune`, leaves every value and branch alone. The names then match the doc comment and the strings they produce, so that is what I'll do. The tuple element names are private to this table and its one deconstruction in the enumerator, so nothing else should need updating. It is probably still worth a quick search for other users of those element names.

The mixed case matters most. Fist is true for Frostfire and false for Thunderblood, so its Frostfire token puts gold last and its Thunderblood token puts gold first. A test should pin exact tokens for Crossbow, Fist and Atgeir. It should also check that the 11 bases still add 22 entries, one Thunderblood and one Frostfire each, with the same display names and categories as before.